The board, game-mode, clear-board and tile-relation categories have no shared definition in the Zalretra.GameEngine namespace that engine code can refer to. Give them one common home there, so board and tile code in other files can all use the same set of values.

This file holds a plain data class for one board tile. Its summary notes that the constructor repeats the initializer defaults for five fields, and that mGlazeType and mTransformPos are set only by their initializers. It does not yet define the cell type, game mode, board-clear type or neighbour relation that board code needs. Putting these four enums at namespace level in Zalretra.GameEngine is simpler than nesting them in the tile class: the tile data will probably use CICellType, and other engine code can use all four without qualifying a class name. I keep them as plain enums in this file rather than giving each its own file, because they are small.

The numeric values need care. In CICellType, eNullType, eNormalTile and eGreenTile are pinned to 0, 1 and 2, and the rest count up from there. CIGameMode starts at 1 with eTimed, so a default of zero is not a valid mode. Other files probably change along with this, and each place that uses these types still needs a check, along with any saved or level data that stores the values as integers. A test should fix the integer value of each member, mainly the ones after the explicit starts, so that a later reorder of the list shows up at once.